The reimbursement report's Excel export writes every export to a single shared file on the server. When two users export at the same moment, one can download the other's data. Each user's export should get its own file, and the tests should cover that.

At present btxls_Click runs filtrar(), writes the result with ExportExcel.WriteTsv under the fixed name "Relatorio", and then streams ~/Arquivos_Reserva/Relatorio.xls back. Two overlapping requests race on that one path, so one session can overwrite the file and another can transmit it. I plan to add Session.SessionID to the base name and use that same name for both the write and TransmitFile. The content-disposition filename stays Relatorio.xls, so users still get the same download name. A per-session name is simpler than adding locking, and it is enough because one browser session rarely runs two exports at once. One open question: these per-session files pile up in Arquivos_Reserva. Cleanup probably needs a look at some point.

The existing test deletes Relatorio.xls before posting btxls and probably checks afterwards that the file exists. That path will no longer be written. The test should read the ASP.NET_SessionId cookie from the browser's cookie container, build "Relatorio" plus that session id plus ".xls", delete that file first, and then confirm that the export recreates it with the Excel media type. This pins down that the file on disk is keyed by session.